Moving items between tables misbehaves in several ways. A partial move can take more than the picked item's quantity. A move can start with no source table chosen, or with the same table as source and destination. When a whole table is copied, a snapshot left over from an earlier move can be treated as belonging to this move, so a failed move may restore the wrong table. Bad moves should be refused with a clear message, and a rollback should touch only this move's data.

The partial move parses MNOZ and ID invariantly and returns when either fails, leaving PRESUN00 unchanged. Nothing stops a quantity above the picked item's own quantity, so a move can claim more than the source line holds. I add the bound check to the same early return, comparing nPrMnoz against nMaxMnoz. The comparison is strictly greater, so moving exactly the full quantity is still allowed. Bad input and an over-large quantity then share one silent exit, which matches how parse failures are handled today.

Before the move the code only checks that VSTOL2 is filled. I add two more checks in the same InfoBox style. One checks that VSTOL1 is not empty. The other checks that the trimmed VSTOL1 and VSTOL2 differ. Moving a table onto itself would probably make the whole-table branch run SELECT INTO with the same name for source and target, and with an empty source the table name would be incomplete.

In the whole-table branch, cStol2 is built with SELECT * INTO from cStol1. If a move fails, the rollback that follows probably uses PRESUNTMP when it exists. A PRESUNTMP left behind by an earlier move holds another table's rows, so a rollback here could restore that stale data. I drop it first, guarded by IsTable, so this branch's rollback only drops the new destination. I still need to look at the other branch that creates PRESUNTMP to confirm it replaces the table each time. A test should cover four cases: a quantity one above the maximum leaves PRESUN00 unchanged, an empty source and an identical source and destination each show their message, and a failed whole-table move after a stale PRESUNTMP leaves the other table alone.